HOBOlink login reports success even when the auth-token request fails. The account is then created with an empty token, and the published connection status says Ok, so later calls fail without a clear reason. Login should report an error when no token is obtained, and no account should be set in that case. Separately, choosing the Custom environment with a base URL also makes that URL the API token, which is wrong. A custom base URL should set only the server path, and the dev API token should still be used.

Today the login method checks only the passkey step. When that step returns Ok, it calls GenrateAuthToken and builds a HOBOlinkAccount with the result and CloudConnectionStatus.Ok. GenrateAuthToken returns string.Empty when the response is null or not HttpStatusCode.OK. Its comment says the login still succeeds in that case. So the CloudResult and the CloudConnectionStatusChangeMessage carry the passkey status alone, and Account holds an account with an empty token.

I'll check the token with string.IsNullOrEmpty. If it is empty, I set status to CloudConnectionStatus.Error and leave Account alone. Otherwise I build the account as now. The result and the published message then follow from status, so both pick up the error with no further changes. I could instead still create the account but mark it with an error status. That keeps a half-valid account around for callers to trip over, so I'd rather not assign one at all. One point needs a look: any existing Account from an earlier session stays as it is when the token fails. Callers probably go by the status, but that is worth checking. The comments on the token method and on the status both need to match the new behaviour.

In the Custom environment branch, API_TOKEN is set to baseUrl whenever baseUrl is not blank. A URL is clearly not a token. I'll always assign API_TOKEN_DEV there, while SERVER_PATH still takes baseUrl when it is not blank.

Tests should cover three cases: a failed token request gives an Error result, the same status is published, and Account is not set; a successful token gives Ok and an account; and Custom with a URL leaves API_TOKEN equal to API_TOKEN_DEV.